The test classes each carry their own copies of the same setup: a helper that checks whether a product has been discovered, the way to build a post-intro save and load it with edits, and the way to set a preference for one test and set it back afterwards. The copies already differ slightly. One uses `Any` and one uses `Exists`. The preference handling uses hand-written try/finally blocks. I want this shared setup to live in one place on the test host, so that every test builds saves, checks discovery and changes preferences the same way. Adding new tests should not mean copying boilerplate again.

In this test class, `LoadAfterIntro` currently builds `ModHost.AfterIntro()`, applies an optional edit, and calls `_host.LoadSave(data, "wait 15")`. A private static `Discovered` checks `ProductManager.DiscoveredProducts.Any(...)`. That check is the only reason the file needs `System.Linq` and `ScheduleOne.Product`. The madam rank-gate test sets `Price_Recruit_Madam` to 3500 with a `pref` command and resets it to 3000 in a `finally`. ProductTests and DatesTests have their own versions of the same pieces. ProductTests has its own `Discovered` built on `Exists`. DatesTests and ProductTests each build the "Street listed and stocked" save by hand: they clear Nelson's flags, list `bp_escort_street`, and add ten stock at MidnightSuites.

The need is that these copies drift apart. Each class reinvents a helper, and the preference reset depends on everyone remembering to write try/finally. I'm moving the shared pieces onto `ModHost`: a static `Discovered`, a `StreetListed(params string[] tiers)` builder, a `LoadSave` overload that takes an edit action before the follow-up commands, and a `Prefs(set, restore)` method. `Prefs` runs the set commands and returns an `IDisposable` that runs the restore commands when disposed. I'm also adding a `SleepOff` restore list and a static `ModSaveFile(saveDir)` that `SaveFile` now delegates to. Those are probably meant for tests outside this file.

I considered turning `Prefs` into a method that remembers the previous values and restores them automatically. The `pref` command only sets values, and I don't want to read them back through a new command. Having the caller name the restore commands keeps the behaviour identical to today's `finally`, and `using` keeps it exception-safe. In the madam test, the `using` block wraps the same statements the `try` did, so the 3000 reset still runs before the executive-tier `reply` that follows. That ordering matters, because the later assertions expect the default price state.

For `Discovered`, I'm standardising on `Any`. Whether `DiscoveredProducts` is a List or another enumerable, `Any` works. Moving it into `ModHost` brings the `System.Linq` and `ScheduleOne.Product` usings there and lets this file drop both. The new `LoadSave` overload invokes `edit` only when it's non-null and then forwards to the existing `LoadSave(data, then)`. So `LoadAfterIntro` becomes a one-liner with the same behaviour: edit, write, `load`, then `wait 15`. ProductTests' `LoadSave` previously called `NewGame` and `WriteSave` itself. After switching to the host's `LoadSave`, I need to check that the host path starts a new game the same way, since the comments still say "loaded in a new game".

No new behaviour needs testing here. The existing assertions pin it down: Street undiscovered before recruitment, discovered after, Madam still undiscovered, the madam price of 3500 giving cash 6500, and the rank-gate message afterwards. If those pass unchanged in all three classes, the refactor kept the behaviour. I'll watch the madam test in particular to confirm the preference is restored before the exec reply.